Several local variables in the card and UI code have misleading names. The card description formatting stores a card's heal amount in variables spelled "Head" instead of "Heal". Elsewhere, an attack-gain value is called a fortune gain, result texts are named "Test", and a time-bonus factor is called a "Multipart". These names make the code harder to read and search, and they invite mistakes when someone extends the description placeholders. The names should say what each value is, and nothing a player sees in card descriptions or on the end-of-game screen should change.

The two methods that build a card's description text work the same way. Each computes local values from the card's stats and then chains Replace calls over the Description string. One version puts in numbers already multiplied by the player's ATA and DEF. The other puts in sprite-tagged strings. In both, the value that fills the <HEAL> placeholder comes from Card.BaseStats.Health and sits in a local called FinalHead. Its companion, which adds Card.IdealTargetStats.Health, is called FinalHeadIdeal. The placeholder, the stat and the intent are all about healing, so "Head" is almost certainly a slip for "Heal". Anyone searching for heal handling in this file will not find these locals.

The fix is a plain rename to FinalHeal and FinalHealIdeal in both methods, including where FinalHeal is read inside each Replace chain. I want the new names to match the siblings already there, FinalDraw/FinalDrawIdeal and FinalDef/FinalDefIdeal, so the block reads as one consistent set. I am leaving the ideal-target locals in place even though the returned string probably does not read them. Removing or wiring them in would change what descriptions show, and that is a separate decision from naming. The same goes for the arithmetic. The FinalDefIdeal expression in the numeric method, where only the ideal-target block is multiplied by DEF, deserves its own look, but I won't change it here.

The same cleanup runs across other files, and I apply one standard to each. In the ATA-gain effect, the local fortuneGain, declared before the loops, holds BaseStats.GainATA plus the ideal-target GainATA. It is added to BonusATA, so it becomes ataGain. On the end screen, victoryDefeatTest and unlockBaseStringTest hold display text, not test data, so they become victoryDefeatText and unlockBaseText. timeBonusMultipart is the factor 2.75 applied to the time left under fifteen minutes, so it becomes timeBonusMultiplier. Each of these is local to its method, so the rename cannot reach other code.

I am deliberately not renaming anything public, serialized or tied to content. That includes the placeholder tokens such as <HEAL> and <ATAB>, the stat fields like BaseStats.Health and GainATA, and the serialized string fields like unlockBaseString. The tokens are matched against description text that probably lives in card data, and serialized field names in Unity can lose inspector values when renamed. Misspellings like dificultLevel are in wider use and probably touch saved score data, so they stay out of this pass.

The main risk is a missed reference. The compiler will catch that for locals, since a stale FinalHead would no longer resolve. The only other risk is changing the order or content of a Replace call while editing. I keep each chain identical apart from the identifier, so <HEAL> is still filled from BaseStats.Health in both methods.

A test should pin the output. For a card with known Damage, Block, Health and Draw, and a player with known ATA and DEF, both description methods should return exactly the same strings as before. The <HEAL> token in particular should become the base health value. The end-screen score should stay unchanged for a given score, win flag and duration.